The service interfaces project should no longer depend on the App.Common layer, but it cannot build on its own today. Clients, the controller and the water-request rules all refer to the shared enums here (the client type, SytarexServerErrorCodes and the response states) by names this file does not define. Each caller uses its own spelling for success, timeout, cancellation, licence limits and request-limit failures. The file also has no codes for metering-import failures, and no client types for full-site web or tablet remote control. Every existing name must keep its current numeric value, because these values go over the wire.

Right now this file pulls in SYTAREX.App.Common, but nothing in it needs that namespace. The enums are plain WCF contract types. The client type ends at WEB. SytarexServerErrorCodes runs from NoError = 0 down to LicenseExceeded = -99999, with no value between PIULinkUseInSrcDec = -3006 and CurrentUserAuthority = -4001. The response-state enum ends at UnexpectedFailure = 15. Sibling contracts are dropping their App.Common usings and switching from SytarexEntityType to IccEntityType. Once the reference goes away, code that compiles against these enums breaks wherever it uses names that lived elsewhere or were never defined here.

The callers don't agree on names. Success appears as None, NONE, Ok, Success, Operation_Successful and several other spellings. Cancellation appears as OperationCanceled, timeout as TimeoutException, and the licence limits as ExceedMaxElements and its siblings. The request rules talk about DateMustBeFuture, ValveError, LimitMaxDuration and RequestGreaterThanRemainting…, where "Remainting" is their spelling. I could rename every call site, but there are many of them across projects I don't want to touch for a dependency cleanup. Instead I'll add aliases that point at the existing members, for example None = NoError and LimitRequestPerDay = MaxRequestsInDayExceeded. No number changes, so stored data and the messages peers exchange keep their meaning. The new IOPhysicalConnectionType in SYTAREX.Application already works this way, with several names sharing one value.

Only four things get new values. MeteringFieldUnitColNotFound and MeteringDataColError take -3007 and -3008, the free slots right after -3006, so they sit with the other -300x codes. CompleteWeb and Tablet are new client types with no existing value to point at. Web and Username are aliases of WEB. Because the last member before them is an alias, CompleteWeb gets WEB + 1 and Tablet gets WEB + 2. Those values are unused, since WEB was the last member.

Duplicate names have known costs. ToString and Enum.GetName return one of the matching names, and which one is not something to rely on. Any logging or display code that prints these values may therefore show, say, "Ok" where it used to show "NoError". Enums without DataContract attributes are serialized by member name, so a value like NoError might go out under an alias that an older peer doesn't recognize and fails to deserialize. I still need to check how these types are serialized and whether every peer is rebuilt together. A switch with case labels for two aliases of the same value won't compile, which matters to any caller that happened to handle two of these names separately.

Elsewhere, the rest of the interfaces assembly has to compile without App.Common. The other contracts are losing those usings, and LogicFlagElementType is now fully qualified through SYTAREX.Application.IODef. Some call sites may still use names I haven't aliased, such as variants for Tablet or the metering import. The build will show those. I'd rather add the missing alias here than reintroduce the reference.

A test should check that every alias has exactly the same numeric value as its target, so that a typo doesn't quietly create a new code. It should confirm that NoError is still 0 and that the -300x, -500x and licence codes haven't moved. It should check that -3007 and -3008 don't collide with anything. It should fix CompleteWeb and Tablet at WEB + 1 and WEB + 2. Finally, a DataContractSerializer round-trip of a response carrying one of these enums should show that the wire form is still accepted by a peer built against the same contract.